Callers need a way to show the message dialog with up to three numbered custom buttons: button 1 answers Yes, 2 answers No, 3 answers Cancel. Each button needs its own caption and icon, plus a detail image. If no caption is given for button 1, it should read "Yes".

Today the dialog is reached through a ShowDialog overload that takes named parameters such as btYesmsg, btNomsg, btCancelmsg, imgDetail, imgBtYes, imgBtYNo and imgBtCancel, and it returns dlg.DlgResult. Callers that think in terms of "button 1, 2, 3" with a custom caption and icon on each have to map those positions onto Yes/No/Cancel names themselves. I am adding a thin static overload that takes customBtn_2, customBtn_3, iconMessage, iconBtn_1 and iconBtn_2 positionally. customBtn_1 and iconBtn_3 are optional and go last. The overload forwards everything to the existing method and returns its enDlgResult unchanged.

I delegate rather than duplicate the window setup, so all behaviour stays in one place. When customBtn_1 is null, I fall back to Properties.Resources.String_Yes. Zennetro.Properties must expose that string, which the resources class now does under the Zennetro namespace. Putting the optional parameters last keeps the existing positional calls valid. I should check that the new signature is not ambiguous with the current overloads for any existing call. A test should show that the first button reads "Yes" when customBtn_1 is omitted, and that buttons 1, 2 and 3 map to the Yes, No and Cancel results.